The UI tests can only drive windows that open modal message boxes or custom forms. Nothing lets them work the old Form1, which asks for its log and result files through open and save file dialogs. The Start, error and help paths of that older window therefore go untested. If a scripted answer to a modal window throws, the test hangs or fails in an unclear way, with that window left open. Tests need to fill in and confirm file dialogs under Mono, click a button while answering whatever opens, and record answer failures instead of stalling.

Today the helper module has `Describe` but no `Choose` or `Press`. It looks up the private `msgbox_text` field directly on the form's runtime type to build "title: text" for Mono's message box. The `Dialogs` watcher records each modal, visible form it has not already answered, then either runs the next queued answer or closes the form. `GetType().GetField` with NonPublic|Instance does not find private fields declared on a base class. That is enough for the message box, but Mono's file dialog keeps its pieces, `fileNameComboBox` and `openSaveButton`, in internal fields that probably sit on a base type of the concrete dialog. So I want one reflection helper, `MonoField`, that walks up `BaseType` until the field turns up and returns Nothing otherwise. `Describe` will use it too, keeping its behaviour for message boxes.

With that, `Choose(dialog, path)` returns an answer that types the path into the combo box and clicks the open/save button. The answer is bound to the `FileDialog` object rather than the Form it receives, because the fields live on the `FileDialog` itself. I also want `Press(item, answers...)`. It wraps `PerformClick` in a `Dialogs` scope and returns what was seen, which removes the repeated Using blocks in the tests. `item` is typed as Object and called late-bound, so it works for any control or menu item that has `PerformClick`.

An answer that throws is a real edge case: a wrong cast, a missing field, or an answer consumed by an unexpected window. Right now the exception escapes from the watcher and the modal stays up. I'll catch it, add the message to `Seen`, and close the form, so the assertion on `Seen` fails with something readable. Tests should pin down the Form1 Start flow, the Form1 error messages and that no report is written on IO error, and what `Press` returns.